For non-computer devices, the context hit listing sets its page size to a hard-coded 20. The search result listing is meant to follow the same rule. Because the number is written separately here, the two listings can drift apart. The page size for non-web devices should come from one shared, named value so both listings always agree.

CreateInternalListing checks the device type from WAMConnectionManager.GetDeviceType on the current request. Anything other than DeviceType.Computer calls GetContextHitListing with a literal 20. Computers get PAGE_SIZE. The comment says this mirrors the search result listing, but the literal hides that link. If someone changes the non-web size in one place, the two listings quietly disagree. I'll replace the literal with the named constant PAGE_SIZE_IPAD. I still need to confirm it is reachable from this class and check its value, because if it isn't 20, the page size for non-web devices changes. I'll also update the comment so it names the constant instead of the number.

The computer branch stays on PAGE_SIZE and does not change. A test should confirm that a non-computer request produces a listing paged by PAGE_SIZE_IPAD and that a computer request still uses PAGE_SIZE.